Copying or moving a set of reports into another folder fails instead of returning the ids of the new reports. Both operations should succeed and hand back the new report ids, however long that list is, so that callers can find the reports they just created.

In both stored-procedure calls that take ReportIds, DestinationFolderId and UserName, the output parameter NewReportIds is created with AddWithValue(newReportIds) and then marked as Output. The local string is probably still empty or null at that point, so ADO.NET infers the parameter's type and size from that value. An output string parameter with no usable size either throws before the call runs, with an invalid size of 0, or truncates what the procedure writes back. Either way the cast of command.Parameters["NewReportIds"].Value back to string never yields the full id list.

I will declare the parameter explicitly as SqlDbType.NVarChar with size -1, which means nvarchar(max). The returned list grows with the number of reports, so a fixed length would only move the limit. Giving a placeholder initial value would hide the problem rather than fix it. The same line appears in both methods, so both need the fix. The procedure's own output type still needs a look to confirm it matches. A test should copy, and separately move, several reports into a new folder, then check that the returned ids are the complete list and that those reports exist in the destination folder.